The ending sequence in the touch script sets the gate's height and shrinks its scale through long chains of throwaway temporary variables, named tempVar155 through tempVar175. They assign the same value several times and hold copies that are never read. The code is hard to follow and easy to break when someone next tunes the ending. I want these blocks rewritten as plain, readable updates to the position and scale. Behaviour must not change: the gate is still raised to y 0.1 and still narrows on x and z at the same rate.

When score reaches 20, the block activates thegate, then copies its position into a temporary, copies 0.1f through two more floats into .y, and hands the vector back through two more Vector3 temporaries before assigning it to transform.position. Later, while localScale.x is at least 0, two similar chains each compute localScale minus 0.008f on one axis, first x and then z. Each chain writes to transform.localScale. Several of the temporaries, such as tempVar159, tempVar166 and tempVar173, are declared and never used. The net effect is just "set y to 0.1" and "subtract 0.008 from x, then from z". The comment above the shrink block already describes it that way.

Unity transform properties return Vector3 copies, so the component can't be assigned directly. The plain idiom is to read the vector, change the component, and write it back. For the position that is one gatePos local. For the scale I could fold both axes into a single read-modify-write. To keep exactly the same sequence of transform writes, I'll re-read localScale between the x and z updates, reusing one gateScale variable. The result should match the current code. Each axis is still read from the transform just before it is changed, and the condition on localScale.x >= 0 is untouched.

Edge cases: the x reduction happens before the z read, as it does now, and each axis only loses 0.008f. The `close` counter and the ghost-height checks sit outside these blocks and stay as they are. Nothing else in the file refers to these temporaries by name, so no other edits are needed. A check should confirm that after the score trigger the gate's y is 0.1 and x and z are unchanged. It should also confirm that each ending frame lowers both scale x and z by 0.008 until x goes negative.